The date picker control has three rough edges. Every mouse enter or leave pulls the calendar hover/normal image from resources again, so each hover creates a fresh bitmap that is never disposed. The relative-date shortcut parser accepts '|' as a sign and accepts a unit with no digits. Gaining focus skips the base control's focus handling. I want hovering to reuse images, only real signed, numbered terms accepted, and normal focus behaviour kept.

Right now VelnetoDateTimePicker_MouseEnter and MouseLeave each build a new MyDrawFilter from Properties.Resources.Calendar_hover or Calendar_norm. Resource accessors for images usually return a new Image instance on every call, so moving the mouse in and out probably piles up bitmaps. I'll keep one hover image and one normal image in private fields and fill each lazily with a null-coalescing assignment the first time it is used. The draw filter is still rebuilt on each event. That is cheap, and caching the filters too would need a closer look at how MyDrawFilter holds its image, so I'm leaving it alone. The regex in the key-buffer handler is "(([+|-]\\d*[y|m|d]){1,3})$". Its sign class takes '|', and \d* lets something like "+d" match with an empty number, which the code that parses the groups then has to cope with. Tightening it to [+-] and \d+ fixes both. I'm leaving the unit class as it is and updating the comment to say so.

OnGotFocus resets bLeftCntrl but never calls base.OnGotFocus, so the GotFocus event and the base control's focus handling are skipped. I'll add the base call after the reset. Tests should check that "+2y-3d" still matches, and that "+d" and "|2d" no longer count as a whole term. "+d" on its own must not match. In a buffer like "|2d", no trailing "-2d" or "+2d" part exists, so nothing should match there. A subscriber to GotFocus should now fire.